The console driver for the headless scene only understands "ztags N" and "upgrade", so the upgrade screen is the only thing you can poke at by hand. The scene now has a HUD, two weapons, a zombie ahead of the player and a wall to the side, and none of that can be reached from the prompt. I want interactive commands for shooting, reloading (the button and the R key), swapping weapons, aiming at the enemy or away from it, moving the mouse and waiting. After each command the driver should print the scene's status so behaviour can be checked by eye.

Right now the loop builds the scene, runs half a second, and reads lines. It echoes each line, updates zTags or taps the upgrade button, and prints the upgrade screen. Anything else gets a usage message. Time never advances between commands, so nothing time-based in the weapon, such as fire rate, the reload animation or swap delays, could be observed even if a command triggered it.

I'll add cases that go through the same entry points the weapon tests use. "fire" calls FireCheck on WeaponsManager.Instance.weaponScript. "reload" taps HUDController's reloadButton. "r" presses KeyCode.R. "swap" taps the Button on swapWeaponButton. "aim enemy" or "aim away" goes to Scene.Aim. "wait S" runs the scene for S seconds. "mouse X Y" sets both mouse axes, runs a quarter second, then zeroes them so the sway can settle. After every weapon command I'll run one Scene.frame and print Scene.Status(), and I'll print the status once at startup too. The upgrade commands and the usage message already print their own screen. For those I'll switch break to continue so they skip the shared frame-and-status tail. Numbers should parse with the invariant culture so "0.5" works whatever the locale.

Edge cases: a missing argument to "aim", "mouse" or "wait" will throw. "aim" with any word other than "enemy" means away. The scenarios worth pinning down, including swap timing and sway limits, are already covered by the new WeaponTests. This driver is for manual inspection, so it needs no extra test.